When the setup wizard builds the first branch, it always writes the typed upstream flow and the computed downstream depth as constant boundary values. It does this even when that branch end has a boundary condition file. The constant then competes with the file, so the boundary editor and the model run may not use the file. Branch ends that have a file should defer to it. Ends without one should keep their typed or computed constant.

In frmWizard, Branch(0) is filled with USBoundaryValue taken from txtUSFlow.Text and DSBoundaryValue set to Depth without any condition. USBCFile and DSBCFile are only copied from Project.BranchH(0) after that. I'll move the file assignment ahead of the boundary settings. Then each value becomes a ternary: the constant when the matching file string is empty, and 0 when it isn't. A zero constant is what tells the editor and the run to read the file, which is why I'm keeping the file names and simply zeroing the value. I also wrap txtUSFlow.Text in CSng so both branches of the If have a numeric type instead of relying on an implicit string conversion. The boundary types stay Flow and Depth, and DSBranch stays -1.

The tests should pin down both sides. In the scenario with an upstream file but no downstream file, the reloaded HNP should have USBoundaryValue equal to 0 and DSBoundaryValue greater than 0. In the scenario where the downstream end has a BCF, DSBoundaryValue should be 0. I still need to check whether other branch-building paths have the same problem.